The UX tests cannot exercise the add-row footers of a page's grids, such as the Qualification and Experience grids on a saved job position. This leaves unchecked whether required qualifications and experience entered there are actually stored. Tests need a way to address those footer controls so they can post values to them.

The test helpers already find an option's value by its text and the page a pop-up opens. Nothing resolves the post-back name of a control inside a grid footer, though. ASP.NET names those controls like ctl00$ContentPlaceHolder1$gvQualification$ctlNN$ddlQLFTitleAdd, and the ctlNN part depends on how many rows the grid renders. Hard-coding it in a test would break as soon as the data changes. So I'll add a small helper that takes the grid id and the control id suffix. It matches the name in site.Html with a regex, allowing any digits after ctl, and requires a quote or ampersand right after the suffix so a longer id is not matched.

If nothing matches, the helper returns an empty string, so the test fails at the post-back or the assertion. Lookups that use Option can pass the resolved name straight through. The new job-position test should check that a footer add stores the qualification major and pass-out year, plus the minimum and maximum experience and the experience type.